The scene panels' canvas gets its size and centre from the screen while it is being built. At that point the engine is still inactive and has not yet applied its configured window size. When the engine wakes and changes the resolution, the panels stay laid out for the old screen size and sit off-centre or at the wrong size. The canvas should match the resolution the engine actually sets.

Right now `Canvas` creates the root object, adds a RectTransform, and sets its sizeDelta to `Screen.width` by `Screen.height`, with its position at the screen centre. That happens only once, inside `Build`. `Build` runs while the engine object is inactive, before `engine.SetActive(true)`. Waking the engine is what applies the resolution (GraphicConfig's window size), so the canvas is sized for whatever the screen was before. Nothing resizes it afterwards, and the overlay canvas no longer follows the screen the way a screen-space canvas would.

I'll move the sizing into a public `FitScreen(GameObject)` that looks up the existing RectTransform and sets it. `Canvas` calls it for the initial layout, and `Build` returns the canvas so the host can call `FitScreen` again right after activation. I could delay building until after activation instead. But the root's `SceneSelectObject` and `VisualStatusViewObject` must be set before it wakes, so the panels have to exist first. Refitting afterwards keeps that ordering. Any other caller of `Build` that ignored its void return probably still compiles, but should be checked for whether it also needs the refit. A test should check that after activation the canvas's sizeDelta matches the new `Screen.width` and `Screen.height`, and that its position is their halves.